Kill counts and other profile attributes stop being saved once their user achievement has been unlocked, because every later change takes a path that saves nothing. Listing an adventure's trophies also fails when no character is present. Every attribute change should reach the saved profile whether or not an achievement fires, and trophies should list correctly without a character.

When a profile attribute changes, the handler looks up a matching attribute achievement. If the target is "User" and the value reaches the amount, it calls UnlockAchievement with the context's character, which may be null. Only the else branch saves the profile. That works the first time, since unlocking presumably saves. But after that the condition stays true for every later increment, and an achievement that is already unlocked saves nothing. So each new kill lives only in memory. I will call m_dataPersistanceSystem.Save(m_userProfile) after UnlockAchievement as well and update the comment. I am not moving the save into UnlockAchievement, because other callers may not want a profile save. A possible double save on the very first unlock is harmless.

The trophy listing filters userAchievements by character.Guid. Nothing guards character there, so a null character probably throws. I will compare against a null-tolerant guid lookup, GetCharacterGuid(character), and I still need to check what it returns for null. A test should start an adventure, push a kill count past the kill achievement's threshold, add more kills, and assert the saved profile holds the latest count. It should also list trophies with no character and not crash.